The new fish 鱼刺客 cannot be obtained from the advanced (gaoji) or epic (shishi) draws. 鱼骑士 and 寒冰鱼 are always guaranteed a place in their rarity pools, but 鱼刺客 has no such guarantee. Players who roll the rarity-1 band never get it. It should always be available in the rarity-1 pool of both draws, like the other guaranteed fish. It should not be added twice when it is already in that pool.

GetGaojiName and GetShishiName each build per-rarity lists before rolling `UnityEngine.Random.Range(0, 100)`. The lists are probably built from entries that are not yet unlocked. After building them, both functions force certain fish in with a contains-check-then-add. GetGaojiName does this for 鱼骑士 in `gaojiRateArray`. GetShishiName does it for 鱼骑士 in `gaojiRateArray` and for 寒冰鱼 in `shishiRateArray`. Nothing does the same for 鱼刺客, so it only appears if the normal pool-building logic includes it, and I want it guaranteed. The rarity-1 list is `xiyouRateArray`. In gaoji that band is rolls 30..69 and in shishi it is 25..64, so that list is where it belongs.

The simplest fix follows the existing pattern. In both functions, after the other guarantees and before the roll, add 鱼刺客 to `xiyouRateArray` if it isn't already there. The contains check stops a duplicate entry, which would otherwise skew the odds within the band when the fish is already present. I also update the summary comments on both functions so the documented guarantees match the code.

Other parts of the project probably need a look as well. Is 鱼刺客 defined in the fish data with rarity 1, and does the rest of the game handle it? I can't confirm that from here. A test should check that `xiyouRateArray` contains 鱼刺客 exactly once after setup in both draws, including when it was already in the list.